After I finish a level and restart the game, the mission screen shows stale data. A mission I completed before the restart does not show as done, and its count from that run is not shown either. Saved mission progress should appear straight away after launch.

At startup, LogoController calls GameData.Load() and then allMissionsController.Init(), then goes to the main menu. Nothing refreshes the mission items from the loaded data at that point. So the grid entries, and anything that reads AllMissionsController.DoneCount(), probably keep their default values until some later path calls UpdateAllMissions. I could refresh only when the MISSION menu opens, but DoneCount is probably read elsewhere as well, so a menu-open hook could leave those readers stale. The smallest fix is to call UpdateAllMissions right after Init in LogoController, once GameData is loaded.

For the harness to behave like a real launch, the simulated scene has to keep objects hidden where the scene hides them, so Scene's inspector JSON needs to accept an "active" value. Program should also step the engine once after Scene.Build so start-up code runs before input arrives. The test should run a level with two tasks and RollerCount 3, reach END, rebuild the scene, fail the login, and open MISSION. It should then check that missionDatas[4] is Done, Item4's MissionData has exeCount 3, DoneCount() is 1, and no exceptions were thrown.